The string buffers used for matchmake gathering descriptions and for modifying session attributes are sized too small for 256 UTF-16 characters. Long text, such as a description near 256 characters, can be cut off or copied past the unmanaged buffer. Both places should fit the full 256 characters.

In both places `sizeString` comes from `Marshal.SizeOf(typeof(char))*256` (spelled `Char` in the second). `Marshal.SizeOf` reports the marshaled size of `char`, which by default marshals as a one-byte ANSI character, so the result is 256 bytes. The managed arrays, `descriptionBufArray` and `initCharArray`, hold 256 `char` values at two bytes each, so that is 512 bytes. Probably `sizeString` is used to allocate or copy the unmanaged string buffer, so the count is half what it should be. `sizeof(char)` is a compile-time constant of 2 and needs no unsafe context, so it gives the real managed width directly. `Marshal.SystemDefaultCharSize` would also give 2 on most platforms, but it depends on the platform, and the buffers here are plainly UTF-16.

I fix both sites the same way so they stay consistent. I still need to check where `sizeString` is consumed (the alloc and copy calls and the struct field) to confirm they expect bytes and not character counts. A test should pin down that `sizeString` equals 512. It should also check that a 255-character description plus its null terminator round-trips intact.